The test class InteropTests, which acts as both an IConnectionPointContainer and an IConnectionPoint, exposes every COM interface method as a public member. That clutters the test class's public surface with stubs that only matter through the interfaces. The interface methods should be reachable only through their interfaces. The test's behavior and assertions must stay exactly the same.

Right now InteropTests implements FindConnectionPoint, Unadvise, EnumConnectionPoints, GetConnectionInterface, GetConnectionPointContainer, Advise and EnumConnections as public instance methods. Most of them just throw NotSupportedException. FindConnectionPoint hands back the class itself, and Unadvise records the cookie in the unadvised list. As public methods they show up on the test class itself. Test runners and analyzers may look at those public members, and the stubs are meaningless outside the COM interfaces. Implementing them explicitly fixes that. Each method gets qualified with the interface that declares it: FindConnectionPoint and EnumConnectionPoints under IConnectionPointContainer, and the other five under IConnectionPoint. None of the names are shared between the two interfaces, so there is no ambiguity to resolve. Each one maps to exactly one interface.

The main thing to check is that the code under test reaches these methods through the interface types, casting to IConnectionPointContainer and calling FindConnectionPoint, then Unadvise on the returned point. If so, explicit implementation does not change dispatch at all. If anything calls these methods directly on an InteropTests instance, that call would stop compiling, so I should grep for that. The existing assertion that unadvised equals a list holding only 7 already pins down that Unadvise still gets routed through the interface, so no new test is needed.